The file aliases SelnoBex.Target under an extremely long, meaningless using alias. That makes the flee logic hard to read and review. The reference should read plainly as Target.Ped, and the alias style should match the other files being tidied the same way.

Right now the file imports SelnoBex.Target through a using alias whose name is a long run of unrelated words. The only use of that alias is the call that makes a released ped flee from the target's ped, with a -1 duration. The behaviour is fine. The problem is that nobody can read the name and tell what the ped is fleeing from. Other files in the project carry the same kind of aliases for SelnoBex and MG_Liquidator types, and they are being cleaned up together.

I'll replace the alias with a plain `using SelnoBex;` and write Target.Ped directly. I could rename the alias to something short instead, but a namespace import fits what the sibling files are moving to. It also avoids keeping a per-type alias around. One edge case: if some other imported namespace also exposes a type called Target, the bare name becomes ambiguous, so I need to confirm it still resolves to SelnoBex.Target. The flee call, the persistence flag and KeepTaskWhenMarkedAsNoLongerNeeded stay as they are. A build, plus a check that released peds still flee from the target, covers it.